When a character is pushed, the push does not slide out smoothly. As soon as the pushed speed drops to the normal walking speed, the character's own movement takes over at full acceleration and cancels what is left of the push almost at once. This is most visible when the push runs against or across the player's input, or when there is no input. Pushes should bleed off at a steady, slower rate until fully spent, and only then should normal walking control resume.

Right now the rate passed to MoveTowards is picked fresh every physics step. It is m_PushedDeceleration only while the squared planar speed is above maxSpeed squared plus MIN_DIRECTION, and m_Acceleration otherwise. A push is therefore only "slow" while its magnitude is above walking speed. Once the magnitude falls to maxSpeed, or when the velocity points away from the input so the magnitude is already low, the rate jumps to m_Acceleration. The leftover push is then wiped out in a few frames, and the slide feels chopped off.

Deciding from magnitude alone cannot tell a spent push from a live one, so I want a latched state, m_IsPushed. It is set whenever the speed goes over the walking limit. It stays set until the planar velocity has actually reached the target velocity, within MIN_DIRECTION. While it is set the whole correction uses the pushed rate. With no input the target is zero, so the push decays at the pushed rate all the way to a stop, not just down to walking speed. Because pushes now last longer, I raise m_PushedDeceleration from 8 to 10 and reword its tooltip. The method that zeroes the planar velocity has to clear the flag too, or a stale push state would slow the next movement.

A lowered maxSpeed from a multiplier will probably also count as a push, which seems acceptable. A test should push against the input and check that velocity shrinks at the pushed rate until it equals the target. It should check that normal acceleration resumes after that. It should also check that the flag is cleared when the stop method runs.